Several of the room test classes each carry their own private copy of the same helper. It drives a host process line by line and waits for log lines so that multiple hosts stay in order under load. The copies have drifted apart. One captures stderr and another does not. One waits relative to the last match and another takes an explicit start position. Their timeouts and `show` behaviour also differ. Small text helpers such as reading the dialog body are duplicated in the same way. I want one shared, consistent way to drive a live host, so that every test suite behaves the same and fixes only need to be made once.

RoomTests defines a nested sealed Live class. It starts the host with a fresh temp data folder and collects both stdout and stderr, prefixing stderr lines with "[stderr] ". It exposes Out, Mark, Do and WaitFor(text, from, seconds), which polls every 50 ms and throws a TimeoutException when the time runs out or the process has exited. It also has a Show that runs "wait 0.3" and then show, and a Dispose that sends quit and kills the host after 10 seconds. The file also keeps a private Body helper that pulls the dialog text out of a show with a regex. The other test classes have their own variants. One uses an Until that resumes from the last match and a Show with "wait 0.5". Another has a Do(commands, until) plus an optional data folder and never hooks ErrorDataReceived. The duplication is the problem in itself, and the drift makes failures harder to compare.

I will move a single public Live class into the shared HostRun file, next to the process helpers it already uses. It keeps the union of the useful shapes. It takes an optional data folder, always captures stderr, and offers WaitFor by explicit position for RoomTests. It offers Do(commands, until) for the media tests and Next for the cursor-style waits. Show takes an optional "before" that defaults to "wait 0.3", and an empty string means a plain show. Body moves into HostRun as a public static, alongside Shows and Count. I considered keeping the per-class copies and only aligning them, but they would drift again. Subclassing was also an option, but the differences are small enough that separate methods on one class are simpler.

In this file, the nested class and the local Body go away. A `using static Tests.HostRun` brings Body and the other statics into scope, and the Diagnostics, Text and Threading usings are no longer needed. The existing calls, new Live(s), h.Do, h.WaitFor, h.Mark and h.Show(), should compile unchanged against the shared type. Show's default still begins with "wait 0.3", so timing here stays the same. Setup that used to live in constructors elsewhere, such as waiting for the Login phase or for "Match Up: connected", has to become small static Start helpers in those classes. The other suites that used "wait 0.5" need a look to decide whether they should pass that value explicitly.

No new test is really needed. The room, voice and media suites exercising the shared Live is the check. The main things to confirm are that output ordering and the timeout messages still hold, and that stderr now shows up in the media suite's captured output without breaking any of its substring searches.